When a record has several Audit entries with the same FieldName, a single validation finding on that field is reported more than once and counted more than once in the warning and error totals. Each finding should appear, and be counted, exactly once.

In the comparison of pre- and post-audit collections, for each key found in both, I loop over every preEntry and, inside that, every postEntry. Whenever the FieldNames match, I add the postEntry to _verifiedValidationList. Nothing stops repeats. Two preEntries named "X" against one finding on "X" add that finding twice, so it shows twice in the results and the summary counts it twice. The existing comment even documents this.

The simplest fix is to add postEntry only when it is not already in _verifiedValidationList, and to rewrite the comment to match. Contains uses the entry's own equality, probably reference equality on the same object, which is what I want here. Breaking out of the inner loop on the first match would be wrong, because several distinct findings can share a FieldName. A test should push an update that yields one warning and check two things: the summary starts with "Errors=0 Warning=1", and the "Key 9 does not exist" message appears only once.